When a citizen replies to a case by mail with only an HTML body and no plain text part, we need to be sure the reply is not saved as an empty case message. Such a mail should be left in the mailbox so someone can handle it by hand. Today no test covers this, and the fake mailbox used by the API tests can only deliver plain text mails, so the case cannot even be set up. We want a test that locks this behaviour in and does not disturb the other tests that share the same mailbox and database.

The fake mailbox's Add method takes a subject and a text, and it always writes the header Content-Type: text/plain into the stored mail. So every mail a test can deliver is plain text. To reach the HTML-only path, I give Add an optional content type parameter that defaults to "text/plain". Existing callers keep their behaviour unchanged. A separate method just for HTML would repeat the whole header template for a single header value.

For the test, I add an HTML reply to the case token [ABCDEF] and then a plain text reply to the same token. I can't wait for the HTML mail to produce something, because the point is that it produces nothing. A fixed sleep would be flaky. So I wait with WaitFor until the plain reply "Vedlegget kommer." shows up as a case message. I take that as a sign that a run has also read the HTML mail ahead of it. This probably depends on the mails being processed in uid order, and I still need to check that assumption against the polling code.

The test then asserts three things. The plain reply is stored. No case message has a null Message, which is what an HTML body read as missing text would probably turn into. The HTML mail, found by its "<p>Se vedlegg.</p>" content, is still in the mailbox. This pins down both halves of the behaviour: the mail is not swallowed, and nothing empty is written to the case.

The api fixture is shared across the class. The other test asserts that exactly one mail remains, the newsletter, and it also counts case messages. So I clean up in a finally block. It removes the HTML mail from Mails under the lock, and it deletes case messages whose Message is null or "Vedlegget kommer.". Removing the null ones as well keeps a failing run from leaking an empty message into the other test and making that test fail for an unrelated reason.